The pet tests cover learning skills, spending skill points and resetting a skill series, but nothing covers understanding a skill from a skill book. The path where a player opens the understand window from the pet's skill tab, picks 领悟, confirms, and the server answers which series was learned goes untested. A regression there would surface only in play. I want a test that seeds the backpack with a skill book (item 22003, the 法术 series), walks that flow end to end, and checks that the success tip names the learned series.

The `Pets` helper builds a session that opens the pet screen from the main screen. It replies to the cage request with two pets, 青狐 k1 and 小灵 k3. It replies to the backpack request with three entries: 青铜剑 b1, one 资质丹 (24101) and two 妖灵经验果 (24103). Each test then adds its own replies and clicks and asserts on the dumped screen. None of those backpack items is a skill book, so the understand window would have nothing to list. The existing skill-tab tests only exercise learning a series and the reset confirmation.

To drive 领悟 I need a skill book in the backpack. The new test's comment describes item 22003 as a skill book with subItemType 2 and series 3 (法术); the item tables still need a look to confirm that. I could build a separate backpack reply just for this test. Extending the shared fixture is simpler: one more entry, `dtos.3` with uniqueId b4, index 3, itemId 22003, count 1, placed after the existing three. It takes its own index, so the earlier slots are left where they are. I'll update the comment above `Pets` so it stays an accurate inventory of the fixture. Other tests that count or list backpack items could be affected by the extra entry. The wear-all and intensify tests probably filter by type, but I should run the whole class to make sure nothing shifts.

The test itself needs a canned reply to /pet/studySkill. A `StudySkillBackDto` with `studySkills.0.skillSeriesId=3` is enough for the client to name the learned series. The clicks then go: the skill tab button `4TabButton_Tab_Pet_Skill`, `understandBtn` inside PetSkillInfo, `underStandBtn` in UnderstandPrefab, and `okButton` in ConfirmWindow. I leave five frames after each click, matching the other tests. I'm assuming the understand window preselects the first eligible book. If it doesn't, the confirm window never opens and the tip is missing, which the test would catch anyway.

The assertion should pin the exact tip text: `[ffc554][ffffff]成功领悟技能[-][f8c460]【法术】[-][-]`, under the tipslbl path and ending with a newline, in the same style as the 成功学习技能 check. This proves several things at once. The book was listed, the request was sent and answered, and the series name matched the server's skillSeriesId. Here the two agree, since both are series 3, so the test can't tell those apart. I accept that limit for now rather than inventing a mismatched reply.

No production code changes for this. The whole change is the fixture extension, the comment update and the new `[Fact]` `SkillBookIsUnderstoodByThePet` with a short comment on why 22003 is the item used.